The parameters of the shared list-column helper `Kol` and of the message helper `Mesaj.Goster` are being renamed: alignment becomes `hiz`, format becomes `fmt` and the buttons argument becomes `botonlar`. The cheque-book list form still passes the old names `align`, `bicim` and `buttons` as named arguments, so it has to follow the rename or it will not build. The screen should look and behave exactly as it does now. Numeric and date columns stay right-aligned, the count columns keep the "0" format, and delete still asks a Yes/No question first.

Today `KolonlariKur` in `CekKarneListForm` sets up its right-hand columns by calling `Kol` with named arguments. These are teslim, miktar, seri, ilkno, sonno, kullanilan, iptaliade and kalan. Each passes `align: DataGridViewContentAlignment.MiddleRight`, and the count columns (miktar, kullanilan, iptaliade, kalan) also pass `bicim: "0"`. The delete path calls `Mesaj.Goster` with `icon:` and `buttons: MessageBoxButtons.YesNo` and returns unless the answer is Yes. Named arguments bind by parameter name. So once the helpers' parameters are called `hiz`, `fmt` and `botonlar`, every one of these call sites breaks at compile time, even though nothing about their meaning has changed.

The simplest fix keeps the named style and only swaps in the new names. I could switch to positional arguments, as `RestoranIndirimListForm` and `ProjeSozlesmeListForm` already do with `Kol`. But here the format comes after the alignment, and some calls skip the format. Named arguments keep those calls readable and order-proof, so I keep them. In `Mesaj.Goster` I leave `icon:` as it is, because only the buttons parameter is being renamed.

Edge cases are few. The columns without a format (teslim, seri, ilkno, sonno) only need the alignment name changed. The first three columns (hesap, banka, sube) pass only positional arguments and stay as they are. The rights check that runs before the confirmation, the try around `CekKarneServis.Sil` and the `Yenile` call after it all stay as they are. A rename that gets the names right cannot change behaviour, so the real risk is missing a call site somewhere else. `RentCarMusteriListForm` needs the same treatment for its `align:` and `buttons:` uses. Other forms that call these helpers by name probably need it too, and a full build is the way to find them all.

For verification, the project has to compile cleanly. On this screen a test or manual check should confirm three things: the right-hand columns are still right-aligned, the count columns still show whole numbers with the "0" format, and a user with full authority still gets a Yes/No question before a cheque book is deleted. Answering No must leave the grid as it was.